The client call for uploading an OCR recovery file returns an untyped object. Callers cannot see whether the upload passed or read the service's message without casting or guessing the shape. It should return a typed result carrying the upload status and the message.

Right now UploadOcrFile in the DocumentProcessingClient service is declared as Task<object>. It calls Get<object> against api/v1/DocumentProcessingClient/UploadOcrFile, with oCRRecoveryFileImport passed as a query string value. The response is therefore deserialized into a bare object. A caller that wants to show "upload failed: reason" has nothing typed to bind to. I'll add a small DataContract model, OCRRecoveryFileImportResponse, in the Finance model namespace. It holds a Status of type OcrDocumentUploadStatus and a Message string. UploadOcrFile will return that type, both in the implementation and in its interface declaration so the two stay in step.

I'm not changing the route, the HTTP verb or how the parameter is sent. Only the deserialization target changes. A test should pin down that a payload with a status and a message deserializes into the right Status value and Message text. Callers that currently treat the result as object probably need a look, since the return type changes.